The policy XML builder asks each rule for its XML through methods with mixed names: most rule types use `Serialize()`, pattern entries use `GenerateXml()`. The "no operation" value of the operation type is called `NOP`, which is cryptic. This makes the rule model harder to read and extend, because callers cannot tell what each method returns or what `NOP` means. I want consistent, descriptive names for both. The generated policy XML must stay exactly the same, including leaving out the "operation" attribute on propagators that have no operation.

Right now each section builder picks out one rule type from the flat `FenveNo` list. It sorts where needed (sources by `Name`, propagators by `MethodSignature`) and wraps the per-rule output in a container element. Callback methods, sources, propagators and tag-list entries produce their XML through `Serialize()`, and the pattern children of a grouped rule use `GenerateXml()`. `GetSingleMethodSensorsXml` builds a common instrumentation element and adds an "operation" attribute only when a `PropagatorRule` has an operation other than `OperationType.NOP`. Nothing here is broken. The problem is naming. "Serialize" sounds like it returns a string or a stream rather than an element. Having two different verbs for the same job is confusing, and `NOP` reads like an assembler mnemonic instead of "no operation".

I plan to rename in place rather than add new names beside the old ones and forward between them. Keeping both would leave two ways to do the same thing and invite the mix we have now. The rule types are internal to the policy model, so a straight rename is cheap. I'll move each call site to the new method name on its rule type, and move the enum value to `None`, including the comment that describes the withheld attribute.

Most of the work is outside this file. It covers the method declarations on `CallbackMethodRule`, `SourceRule`, `PropagatorRule`, the tag-list rule type and the pattern element type, plus the enum itself. `OperationHelper.GetOperationTypeAsString` probably switches on the old value. Whether it emits a literal string for it, or any parser maps strings back to the enum, still needs a look, because renaming the member must not change text written to or read from XML. Any other place that compares against `NOP` has to move too. Otherwise the build fails.

Tests should pin the output, not the names. A policy that holds every rule kind should produce XML identical to before: the same sort order, the callbacks wrapper still present when there are no callback rules, and the same tag-list grouping. One propagator with `None` must have no "operation" attribute. One propagator with a real operation must keep the attribute, with the same string value as before.